Administrator checks across the report viewer and plugins each use their own role type (UserRoles, RVRoles, CustomerBehaviorRoles). This scatters the definition of "administrator". All checks should go through one shared role definition, so every admin gate agrees on the same role name.

In this controller, isAdmin asks Roles.IsUserInRole with UserRoles.Administrator.ToString(). The mail settings controller uses RVRoles.Administrator. The CustomerBehavior SettingsController uses CustomerBehaviorRoles.Administrator both in its AjaxAuthorize attribute and in its explicit check. Because each type is defined separately, the strings passed to the role provider could drift apart. I'm moving them all onto BuiltinRoles.Administrator from DRAREREX.Reporting.Plugin.Security. I'm not aliasing the old types, because that would keep the duplication.

Importing that namespace can make Clock ambiguous in this file, so I'm pinning it to DRAREREX.Intellect.DataTypes.Clock with an alias. Other files that import overlapping namespaces need similar aliases, such as DateTimeFormat. The old role types probably still need a look to see whether anything else references them. A test should confirm that a user in the administrator role still passes isAdmin. It should also confirm that the resulting string matches the role name already stored for existing users.